Dragging the scores list in the menu does not move it by the distance the finger or mouse travels. A 200-pixel drag should shift the rows by 200 pixels on screen, so the list tracks the pointer instead of sliding too far or too little.

The scores panel builds a plain Scroller under a content object that is scaled by SCORES_SCALE last, and the scroller's height is set from SCORES_PAGES and then updated as the list is built. As I understand Scroller, it moves the list by height * maxPercentPerScroll / Screen.height content units per world unit dragged. So the distance moved per unit dragged depends on the list height and screen height, and the content scale is ignored. To make one world unit of drag move one world unit of rows, maxPercentPerScroll has to equal Screen.height / (SCORES_SCALE * height).

Both height and Screen.height can change after setup, the first as rows are added and the second on resize. Setting the value once at construction would go stale. So I use a small nested ScoresScroller subclass that recomputes maxPercentPerScroll in Update before calling base.Update. This also leaves the shared Scroller alone for other screens. It assumes Scroller.Update is virtual, which I need to check. Other code still calls GetComponent<Scroller>, and that should still find the subclass. For the test, I would submit several campaign scores, open SCORES, drag 200 pixels vertically, and assert that the CAMPAIGN header's screen y rises by 200.